The inventory controls file carries using directives for namespaces it no longer references: Game.InventorySystem, Game.Localization, Localization and the NPC controls namespace. It also lacks static access to the Tween animation helpers. The wanted outcome is a clean import list that states what the file actually depends on, so it reads clearly and keeps building.

Right now the file imports Game.InventorySystem, Game.Localization, Localization and UserInterface.Menus.NPC.Controls. As far as I can tell, nothing in this file uses any type from those namespaces. They add noise, and they can cause name clashes or hidden coupling to modules that might move. At the same time, the file needs the tween helpers. Rather than qualifying every call, I'll add a using static for Ixtarex.Engine.UI.Animation.Tween. The other UI controls across Shop, HUD, Gacha, MOBA, Main and the managers are getting the same import, so this file should match them.

Before dropping each namespace, I still need to check that no extension method or type here resolves through it. The compiler is the real check: the project should build with no new errors or ambiguities. Since the static import brings Tween's members into scope unqualified, I also need to look for any local member whose name collides with one of them. No behaviour should change, so the existing tests covering inventory controls should pass unchanged.